In IndicatorAnimator, ComputeValue uses meaningless locals (num, num2, num3, num4), so it is hard to see how the animated value moves from start to target and where it is clamped. Make the method readable without changing any animation behaviour.

ComputeValue takes the sign of targetValue minus startValue as the direction. It divides the indicator's AnimationSpan in seconds by the absolute gap to get seconds per unit, and turns elapsed seconds into a signed distance. It adds that distance to startValue and clamps to targetValue once the value passes it in the direction of travel. The arithmetic is fine. The problem is that the locals are named num through num4, so a reader has to rebuild their meaning each time. I am naming them direction, secondsPerUnit, distance and value, which matches those roles.

I am only renaming. I am not rewriting the method as a linear interpolation on elapsed over AnimationSpan, even though that would read better, because the results could differ slightly in floating point. I also leave the case where start equals target untouched; it deserves a separate look. Nothing outside the method changes. A test should confirm the same outputs for rising and falling animations, including clamping to targetValue once elapsed exceeds the span.